When the target table of an ETL load is checked against its columns, an altered column that needs no statement still ends up as an empty entry in the generated queries. The table-side logic should also know which load types stamp inserted and updated dates, matching what the load statements write.

Today, when a column is not new, the table code asks `AlterTableColumnAsQuery(etl, columnsList, context)` for a statement and yields whatever comes back. That function probably returns Nothing when the column already fits and nothing needs changing. The sequence then carries a Nothing that whoever runs or joins the queries must trip over or filter out. I could make the alter function always return something, or filter in every consumer. Skipping the yield when the result is Nothing is smaller, and it leaves the branch for new columns as it is.

Next to `AuditDeletes` I also want matching predicates for inserted and updated dates. Inserts are audited unless the type is TruncateInsert or UpdateHistory. Updates are audited unless it is Update, UpdateAll or UpdateHistory. These must stay in step with EtlStatement's InsertedDateColumnName and UpdatedDateColumnName rules, and the places that decide which audit columns a table needs still need a look. A test should pin down that an already-matching column yields no entry, and should cover the true/false result of each predicate for every EtlType.